Coloured yarn balls are not treated as yarn balls during matching. When a yarn ball is swapped with a Mouse or Dynamite power-up, the combo fails or picks the wrong pieces. A yarn ball that clears matching pieces does not get its normal yarn finalizer effect. Yarn balls are also not moved to the end of the match list like the rest of the logic expects. Every coloured yarn ball, from yellow through orange, should be recognised the same way everywhere in this file, so that these combos and effects work for all six colours.

The yarn-ball checks in this file use one inclusive range on BlockType: a value counts as a yarn ball when it is at least YarnBall_Red and at most YarnBall_Yellow. The enum as now declared lists YarnBall_Yellow first, then Red, Blue, Green, Purple, and ends with YarnBall_Orange. Red therefore sits above Yellow, the range is empty, and no block ever passes the check. In the power-up combo, a yarn-ball target falls into the else branch. That branch looks for a yarn ball among neighboorBlocks and indexes [0] on an empty result, which probably throws. The NormalYarnFinalizer is never assigned, and RearrangeMatches never swaps yarn balls toward the end.

The bounds that match the declared order are YarnBall_Yellow as the lower end and YarnBall_Orange as the upper end. That covers exactly the six coloured yarn balls. It leaves out the plain YarnBall entry before them and DoubleYarnBallInvisibleWall after them, which looks intended, since neither is a coloured yarn ball. I could pull the test into a helper such as an IsColoredYarnBall method, and that would stop the five copies drifting apart again. For now I'll keep the fix to the bounds themselves in all five places: the target test and the neighbour search in the combo, the finalizer condition, and both comparisons inside RearrangeMatches. The two RearrangeMatches comparisons must stay exact negations of each other, or the partition loop will misbehave.

Other files probably contain the same Red-to-Yellow range, or similar ranges over the colour blocks, and still need a look. Any check over Stone, Cart, Slot or Catnip colours that assumes Red comes first would have the same problem against this enum. The [0] indexing in the combo still assumes a matching neighbour exists. This change makes that assumption hold for real yarn balls, but it adds no guard.

A test should check that each of the six coloured yarn balls passes the check, and that YarnBall and DoubleYarnBallInvisibleWall do not. It should check that a yarn ball next to a Mouse or Dynamite resolves to the correct yarnball and powerup pair, whichever one is the target. It should also check that RearrangeMatches leaves all yarn balls after all other blocks.